The divergence estimate for rectangular beamlets is wrong on one axis. For flat-top rectangular and planar-waveguide beamlets, only one axis gets a subaperture diffraction divergence, and the other stays at zero. On that axis the blended divergence is pulled toward zero, so beams come out too narrow. Each axis should use the divergence set by its own aperture size. Separately, when turbulence is enabled, the turbulent divergence should be computed for the actual propagation range. Otherwise far-field size and Strehl predictions are unreliable.

Right now the `FlatTopRectangular` branch fills only one slot of `subapertureDivergence`. If `RectWidth < RectHeight` it fills index 0 from the width; otherwise it fills index 1 from the height. The comment admits that the other axis stays 0 and that the blend there moves toward zero. A square aperture falls into the else branch, so only y gets a value. `PlanarWaveguide` behaves the same way. It compares `RectWidth` with `2 * WaistRadius` and sets x from `RectWidth / 2` or y from `WaistRadius` and `RectHeight / 2`, never both. Whichever axis is skipped underestimates the divergence.

A rectangle diffracts independently along each side. So I fill both entries every time: x from the width and y from the height. For the waveguide, x comes from the width and y keeps its current `WaistRadius`/`RectHeight / 2` arguments. I considered computing a single value and copying it to both axes, but that would be wrong for any non-square aperture, so per-axis values it is. The turbulence term currently calls `TurbulenceAngle(Cn2, Z)`. It should use `Range`, the same quantity the focusing logic below works with. What `Z` holds at this point still needs a look, but it is probably not the propagation distance.

Tests should check three things. First, a rectangle with unequal sides gives nonzero divergence on both axes, with the ratio following width against height. Second, a square gives equal x and y values. Third, a planar waveguide gives both entries regardless of how `RectWidth` compares with `2 * WaistRadius`. With `Cn2 > 0` and noise and turbulence enabled, the turbulent divergence should change when `Range` changes. Callers that relied on one axis being zero may need their expected outputs updated.